The workout search filter panel fails when the filter setup arrives with no tag groups at all (setup.Tags is null): building the tag sections throws instead of showing the panel. The panel should still open, with the duration slider and public toggle working and simply no tag sections.

SetData fills the duration slider and then hands setup.Tags straight to PopulateTagSections, which iterates the groups. Its own doc comment admits the groups must not be null because setup.Tags is never checked. So a setup without tags makes the enumeration blow up, and CreatePublicToggleSection plus the later handler activation never run, leaving the panel half built. I could add a null guard inside PopulateTagSections, but I would rather keep that method's contract simple and normalise at the call site. I substitute Array.Empty<WorkoutTagGroup>() when Tags is null, which means zero sections. I also update the summary so it says SetData supplies an empty list.

The file probably needs a using for System if it isn't already there, and that still needs a look. The duration-group skip inside PopulateTagSections is unaffected. A test should call SetData with a null Tags setup. It should assert that no exception is thrown, that there are no tag sections, and that the public toggle section still exists.